The vehicle banner subscribes to the static vehicle-data-change event every time its vehicle is set and never unsubscribes. Repeated setup stacks duplicate handlers, and destroyed banners keep receiving updates. Each banner should react exactly once per change and stop when destroyed.

SetVehicleData in UIC_VehicleBanner stores the vehicle, adds UpdateVehicleVisibleData to the static VehicleBase.OnVehicleDataChange, then refreshes. The existing comment already admits that each call adds another handler. OnDestroy is empty, so nothing ever removes it. Because the event is static, it holds a reference to the banner after the banner's GameObject is destroyed. The next data change then calls UpdateVehicleVisibleData on a dead component, which probably touches destroyed UI, and each extra SetVehicleData call makes the banner update one more time.

I'll remove the handler and then add it again inside SetVehicleData. Removing a delegate that isn't subscribed does nothing, so this is fine on the first call and leaves exactly one handler after any number of calls. A guard flag would do the same but adds state. I'll also unsubscribe in OnDestroy. Other panels are getting matching OnDestroy unsubscriptions at the same time. A test should call SetVehicleData twice and check for one update per event, then destroy the banner and check that nothing fires.